The project does not build because the frmLLP2 form refers to event handlers that the class never declares: a load handler, a checked-change handler for Opt2, and leave handlers for several TRigid boxes. The form needs those members so the build gets through.

frmLLP2 ends with small handlers such as the one that clears hasHighlight. It has no load handler, no Opt2 checked-change handler, and no leave handlers for TRigid2, TRigid3, TRigid5, TRigid6 or TRigid9. Other code, probably the designer wiring through AddHandler, names these members, so the compiler stops on undeclared identifiers. The same gap exists across the project: the print form, the 3EB form, Module1 and the input-file module each lack members that callers expect. I am closing all of them the same way so the whole solution compiles together.

I am declaring each one as a private Sub with the standard sender and EventArgs signature and no Handles clause, since the existing wiring already attaches them. The body throws NotImplementedException. Once a handler is attached, I choose a throw over an empty body so that a missing handler fails loudly instead of silently skipping its input checks. That also means opening the form or leaving those boxes will raise until the real logic is written, and the load handler matters most. The check for now is a clean build. After that, each handler needs its real behaviour and a test that exercises it.